Email and SMS notifications never go out from the model services that look up recipients through Utils.GetEmailSmsAddress. This affects detained suspects, their attachments and attachment types, detention requests, and many other entities. Each caller passes local strings that start empty, and they are still empty when the checks run, so every email and SMS block is skipped. Recipients configured for a table and entry should actually be notified.

Each notification method declares empty locals such as email and mobileHp. It awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those locals, then sends only when email != "" or mobileHp != "". The strings are passed by value and the call's result is ignored, so the locals never change and nothing is sent. An async method cannot take ref or out parameters. The result therefore has to come back through the awaited task, which means GetEmailSmsAddress returning a pair of strings, email first and SMS second. That change is in Utils and still needs a check. At every call site I assign the awaited tuple back into the same two locals with tuple deconstruction. The rest of each method stays as it is.

I am keeping the last two arguments for now even though they no longer do anything. That keeps the fix to a single mechanical line at every caller, and the parameters can be dropped later. The same pattern appears under several names and both Utils and MyCode.Utils qualifiers across many model files. I need to search the whole project so that no caller is left discarding the result. An empty address should still skip its block. A test should seed a table entry with an email address and an SMS number, trigger one of these notifications, and confirm both are dispatched. It should also confirm that an entry with neither configured sends nothing.